In the real game, clicking a text input field selects what is already in it, so typing replaces the old text. The simulated player used by the test suite probably appends to the old text instead. The title-screen tests should behave as a player would: clicking the restored name field and typing a new name should replace the name.

The word-loop check in the title tests currently sets the slider to 3, so the field reads "3". It then clicks WordLoopInputField, types 9, and expects WORD_LOOPCOUNT, the field text and the slider all to be 10. That expectation only holds if the 9 is appended to give "39", which the field then caps at 10. Once a click selects the field's contents, typing 9 would give 9. That is probably inside the allowed range, so the cap would no longer be tested. Typing 12 instead keeps the same expected 10 and still checks the upper limit whether or not selection happens. The later step, which clears field.text and types 0 without clicking, does not depend on selection.

I also want a direct check of the new behaviour. In the restore test the saved name, age and toggle are already asserted. After those asserts I click Canvas/NameInputField, type Jiro, and assert StaticVariableField_For_GazeTest.PlayerName is exactly "Jiro". An appended result would fail that assert. The selection itself belongs in the input simulation code, which I still need to look at.